Some of the summary queries in ClsSumm build their WHERE clause by string concatenation. In a few places a literal starting with "and" is appended with no leading space, so it runs into the unquoted number before it. These queries need to come out well-formed and return the intended rows.

In this method, the WHERE clause adds tb1.DIV01 = followed by gDIV.ToString, and the value has no trailing space. The next fragment starts with "and  tb1.NENDO = tb2.NENDO", also with no leading space. The two pieces fuse into something like "=1and". That only works if the database's parser happens to split a number from a keyword, which probably shouldn't be relied on. The other fragments already start with " and", so the fix is to give this one a leading space too, not to change how the SQL is built. Switching to parameters would also fix it, but it would mean touching the whole query and doesn't belong in this small fix.

The same missing space follows gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ.ToString in the JB08022/JB08021, JB05132/JB05131 and JB08012/JB08011 queries, so those get the same fix. A test should run a summary such as JB52集9 against the test database and check the totals it writes. That shows the query parses and the intended rows are read.